On the rotation setup screen, the Refresh button does nothing when clicked, and ticking or unticking the "enable column" boxes for columns 0 to 4 neither shows nor hides the matching column. The choice is also not saved for next time. The setup screen should behave like the game-day rotation screen. Refresh should redraw the pictures. Each enable box should show or hide its column immediately and remember the setting under the same configuration entries the game-day screen uses. The status images should also load from the Images folder beside the program using a path form that resolves reliably.

Right now the setup form has a `btnRefresh_Click` routine that calls `RefreshPictures()`, but it has no `Handles btnRefresh.Click` clause. Nothing is wired to it, so the button is dead. The same goes for the five enable checkboxes, `chkEnableColumn0` to `chkEnableColumn4`. The form has no CheckedChanged routines for them, so toggling a box leaves `Column0` to `Column4` as they were and never writes the choice anywhere. The game-day form has the same gaps for its refresh button and for columns 2 and 3, and I am closing those there as well.

The fix for Refresh is simply to attach the existing routine to the button's Click event. For the checkboxes I want one CheckedChanged routine per box. Each one sets the matching column's Enabled and Visible to the box's state and then calls `clspConfigurations.Update` with the key `RotationEnableColumnN`, the value `CStr(Checked)`, and a short description. `CStr` of a Boolean gives "True" or "False". The form's Load probably reads these back with `CBool`, but I still need to confirm that before relying on it, and I will note it in a comment.

I could write a single handler for all five boxes, using `sender` to pick the column and key, and it would be shorter. I am choosing the five explicit routines because the game-day form already does it that way with the exact same keys and descriptions. Keeping the two forms symmetrical makes it easy to check that they write identical settings. A shared setting means that changing it on either screen affects both, which is the point.

The image paths for `gstrImageGreen`, `gstrImageRed` and `gstrImageBlue` are built from `Application.StartupPath` plus a backslash-separated relative part. I am switching that part to forward slashes. Windows path handling accepts them, and they also work where the backslash is not a separator. The game-day form gets the same treatment for its large images. Combining with `Path.Combine` would be an option, but the rest of this code builds strings by concatenation and I would rather keep the form consistent.

There are a few edge cases. When Load assigns a saved value to a checkbox and that value differs from the designer default, CheckedChanged fires during Load. The handler then rewrites the same value to configuration. That is redundant but harmless, as long as `clspConfigurations` is ready by then, which I should check. If the saved value equals the default, no event fires, so Load must set the columns' initial visibility itself or the default must already match. That still needs a look. Any column control that the designer might remove or rename would break the handler's references at compile time rather than silently.

A test should pin down several things. Clicking Refresh invokes `RefreshPictures`. Unticking `chkEnableColumn3` hides and disables `Column3` and stores "False" under `RotationEnableColumn3`. Ticking it again restores the column and stores "True". Reopening the form restores the saved state. The three image paths should point at existing files in the Images folder next to the executable.